Several creatures and a reward are inert today. Bees stay on the cell where they appear, snails sit on the board and never touch the move counter, and a super tile the player won by watching an ad never reaches the field. Each turn, every bee should fly to a free neighbouring cell it is allowed to land on. Each snail should eat one move. If the snails would eat the last moves, the player's coins should pay a bribe that sends them away. A won super tile should land on a plain tile when the level starts.

The field's turn sequence runs crows, sheep, hives, locusts and lairs, then the broken-item step, moles and butterflies. Bees appear from hives but nothing moves them afterwards. The lair step turns a tile into a snail with SetSnailState(true), and no later step gives that snail anything to do. Level setup ends after the twister is placed, and it never checks whether the player is owed a super tile. All three behaviours are missing, not broken, so the work is to add steps to the turn and to the end of setup.

For bees I'm adding a coroutine right after HivesTurn. A bee with justFromHive set skips its first turn, and its flag is cleared so it flies on the next one. A bee whose current base item is IBeeAvailable and reports it can't fly away also stays put. For the others I collect the little-cross neighbours that have no bee, are not already claimed by another bee's flight this turn, and pass CanStepOn with the back item and _level.bee. Then I pick one at random. Reserving targets in the flights list is the edge case that matters. Without it, two bees planning from the same snapshot could land on one cell. I flip SetBeeOn off and on and move all flights inside one WaitMoves, so they animate together, and call LandJump after. I could move bees inside HivesTurn, but keeping them separate leaves hive spawning readable and puts the skip rule in one place.

Snails come after LairsTurn, so the lair needs to mark a new snail as delayed when it spawns it. Otherwise the snail would eat a move on the same turn it crawls out. In the snail step, each snail's wish to eat is the inverse of its delay, and the delay is cleared. I do nothing when no snail is hungry, when no moves remain, or when all tasks are already done, because eating into a won level would be petty. If the hungry count is at least the current moves, I try UserDataHolder.TryToConsumeBribeForSnails. If that succeeds, I bump bribeSnailsTimes, persist the user data, and no snail eats this turn. The bribe is all or nothing. Otherwise each hungry snail plays its move animation and reports one eaten move. I want to check that TryToConsumeBribeForSnails and the counter exist with the expected coin cost.

TaskController needs a way to take one move away. I'm adding a small method that decrements the moves, clamps at zero, and refreshes the steps text. Then the snail step never writes the counter directly.

For the reward, at the end of setup I gather the simple tiles among the main items. Only when UserDataHolder.PlayerGotSupertile() is true and at least one plain tile exists do I consume the flag and start PlayDeliveryAnimation on a random one. If no plain tile exists, the flag stays set rather than being lost. I should confirm what the delivery animation turns the tile into.

The existing bee-lightning test breaks, because the bee now leaves its row during the turn before the lightning lands. It needs to clear the bee with a single move of a horizontal line super tile placed on its row. New tests should pin down four things. A snail eats exactly one move per turn. With two moves and coins available, the bribe leaves one move and costs 300 coins. A bee ends up exactly one orthogonal step away, with the bee flag moved with it. A won super tile eventually shows up as a Cross and the flag is cleared.